The shop tests only cover the shop data layer. Nothing exercises the shop screen the player actually sees, or how saved loadouts become weapons at game start. I want coverage for two things. First, the full panel flow: entering the shop offline shows the right header and the first item, next-item navigation works, and buying with the confirmation prompt deducts coins, hides the buy option and allows equipping. Second, that the saved loadout rebuilds the right weapons in the right slots, applying only the attachments the player actually owns. Both flows break silently today.

The existing tests in this class call the shop's data API directly. They check things like the heavy weapon saved in `PlayerBinaryDataManager.WeaponsData` and the `isEquiped` flag from `Shop.LoadShopItems()`. They never touch `ShopUI` or `ShopGoodsInfo`, the components behind the panel. They also never touch `LoadWeapons`, which turns the saved weapon data into `Weapon` instances. Breakage in signal wiring, panel toggling or attachment filtering would get past them.

The hard part of testing the panel is that `ShopUI` and `ShopGoodsInfo` expect their public object fields to be wired up as they are in the scene. I don't want a test prefab, so I'll build a small generic helper that creates the component by reflection. It creates the component on an inactive root, so the component's setup probably doesn't run before its fields are filled. For every public field it makes a separate GameObject and nests it two levels under the root through a "Row" and a "Bar" object, matching how the scene rows hold them. It assigns the GameObject directly, or adds a component of the field's type, and then activates the root. The nesting matters in case the UI code walks up parents when toggling rows. Filling only by field type keeps the helper agnostic to which fields each class declares. I need to make sure the file imports `System.Reflection` for `FieldInfo`.

The panel test opens the flow with `Open(Signal.S_Exit)`, adds an `AllGoodsLoader`, builds both components and waits two frames before calling `EnterShop`. I expect the offline header to be active and offline mode hidden, with "Carbine" shown and marked as already owned. I then give the player 2000 coins and dispatch `S_Next`. That should show "SCAR-H" with the buy button visible. Buying goes through `S_BuyThisItem`, a frame for the dialog, and a click on "OkButton", so the confirmation step is actually exercised. After equipping, the balance should be 500, the buy button hidden, and the saved heavy weapon set to `weapon_ar_scarh`. Dispatching signals directly rather than clicking buttons keeps the test tied to the contract the UI listens on.

The loadout test covers the edge case I care most about: flags saved for attachments the player doesn't own. I set both the grenade launcher and the silencer on the SCAR-H, but only add the grenade launcher to `Data.Goods`. The loaded heavy weapon should then have a grenade but keep a loudness of 70, which is probably the unsilenced value. Its clip should be 20. I also pin the other slots: a light weapon first, a `Weapon_Medkit` third, and ammo 3 on the fourth entry.

These values are what I expect from the current item tables, and I'll confirm them when running. If the tables change, these assertions are meant to fail, because they describe what the player sees.